The new audit report test stops once the imported figures are saved. It never checks that the printed report carries them. Someone can import the per-audit values into the new audit report form and save, and nothing confirms that the Report command then prints those amounts in the right cells. I want the test to go on to print the report and check that it shows the saved values, so a break between saving and printing gets caught.

Right now the test deletes earlier rows for the code and opens the form. It imports per audit, checks that the grid holds 200.0, and checks that btnSave is enabled before clicking it. After closing the form it queries tblauditreportnew and expects 1200, 200, 300 and 100 for recIDs 1, 2, 10 and 21. The printed output is never looked at. I want to click CmdReport right after saving and inspect the report window that appears. The Report command probably opens a new form instead of returning one, so I take a snapshot of Application.OpenForms before the click. Afterwards I pick out the single form that is new. Using Single means the test fails outright if no report window opens, or if more than one does. Inside that form I take its only TXTextControl.TextControl, close the form, and then check the table cells.

For the checks, I expect table 101 to hold "1200" at cell (2,4) and "200" at cell (3,4). Those match the first two audit amounts the database check already expects. They are exact strings, so any change in number formatting would also fail here, which I accept. The test name changes to say that the report is printed as well as saved. Separately, the Part 1 handler now hides CmdImport instead of disabling it, which matches how the other sections behave.